Several load cases in the gravity-wall analysis produce wrong arms or geometry, and nothing in the tests guards them. With a vertical face checked at the base of a gravel leveling pad, the second dead load keeps a lever arm that is not measured at the base depth. A narrow live-load strip at the face gets the wrong centre arm. The second dead load's overturning moment should be its horizontal force times its vertical arm about the toe. When deep units put the slope interception behind the backslope toe, that point should lie on the slope. I want these behaviours correct and pinned by tests.

The routine that resets results for the base of the leveling pad recomputes LenX[10], LenX[11] and LenX[25] as the base width, BottomBack.X minus BottomFront.X, but does not touch LenX[30]. So the second dead load keeps an arm from the earlier pass while its sibling dead load moves to the pad base. Setting LenX[30] the same way fixes it. A test can build a wall with a gravel pad, set Batter to 0, call SetParametersForBaseOfLevelingPad and require LenX[30] to equal LenX[11]. That is a direct check of the two dead loads agreeing, with no hand-computed widths.

The slope interception has a similar mismatch. The code clamps SlopeInt.X to GradeTop.X in some cases. It then decides whether the point rises along the slope by comparing GradeTop.X with SlopeToe.X, and measures the rise from GradeTop.X. With deep units under a shallower cap the interception sits at the back of the units, which can be behind the toe while the grade top is not. The point then stays at grade level or rises by the wrong run. The fix is to use SlopeInt.X in both the condition and the run. I keep GradeTop.Y as the base elevation. The condition stays a strict greater-than, so an interception exactly at the toe still falls to the grade-level branch. The test removes F12 from the available and face blocks to force that layout, with a 1V:3H slope, a length of 20 and a toe offset of 0.5. It asserts that SlopeInt.X exceeds SlopeToe.X, so the case really occurs. It then checks that SlopeInt.Y equals SlopeToe.Y plus a third of the horizontal distance. Comparing against the toe, not the grade top, keeps the assertion independent of the formula I am changing.

The other two cases concern the overturning table. For a 0.5-wide live load with height measured at the face, the strip ends before the grade top. Its centre arm LenXC[7] should then be half the base width less its toe arm LenX[7]. For a second dead load of 200 over width 3, MomX[30] must be Horiz[30] times LenY[30]. Where those values are set is probably in the overturning result setup, and that still needs a look to see what is currently used for each.

For the dead-load test I assert that Horiz[30] falls between 1 and 1000 before the product check. Otherwise a zero force would pass trivially. Tolerances are six decimals for the arm checks and four for the slope point, because GeoPts uses floats.

Other pieces move with this. The internal dead-load pressure branch should use the dead-load extent, not the failure width or the live-load offset. The reinforced design's water head on a layer above the front water should be measured from the layer to the back water. Those get their own tests alongside. The four here go in with the existing gravity tests, built through the Layout helper so each setup tweak stays local.